The filter view model files in this project carry many using directives they no longer need, mostly leftovers from masking and settings code that has moved elsewhere. I want them trimmed without any change in behaviour, so each file's real dependencies are easy to read and the unused-import warnings go away.

This view model imports namespaces for masking events, mask filter helpers, error logging, masking models, images, catalog settings, filter enums and item settings, and the discoverability enums. Switching between adjustments and mask, which publishes MaskingVisibilityChanged, now seems to live in a shared instrument model, so this file probably uses none of those namespaces any more. I will drop them and keep Prism.Commands, System.Windows, the instrument interfaces, the enums, Native, Settings, the dispatcher and the view model base. Three namespaces are still needed: FeaturesDiscoverability, Brush.ViewModels and RadialGradient.ViewModels. I will move them together to the end, in the same order I use in the sibling filter files, so that group reads the same everywhere.

I am choosing not to re-sort every using alphabetically or to add global usings. That would touch far more files than this clean-up needs. One risk is an extension method or an overload that resolves only through a removed namespace. If the compiler flags it, I put that one using back. If the binding quietly changes, I have to track it down by hand. The check is a clean build with no new warnings, and the existing tests passing unchanged.